The test suite's comments still carry tracker references such as "Issue 9" and journey tags such as "J13/J14", "J15", "J16", "J17" and "J3". These point to a numbering that a reader of the tests has no way to look up. The section banners in the hunt tests, and the header comments on the other test classes, should describe what they cover in plain words only. Each comment should make sense on its own, so the next maintainer does not go looking for issue or journey numbers that tell them nothing about the behaviour under test.

Today the header comment of HuntTests begins with "Issue 9:" and then describes the hunt from `load LoadingScene` to the hand-over to the result screens. The section banners inside the class carry journey codes: "J13/J14: set-up", "J15: aim and shoot", "J15: deer", "J15: hits and score", "J15: end of the hunt", "J16: in-hunt shop", "J17: pause" and "J3: tutorials". The comment above ThrownCornDrawsADeerThatEatsItThenTheNextCanBeThrown also opens with "J14:". Each of these prefixes adds nothing the words after it don't already say. And nothing a reader of the tests has would let them resolve these codes.

I'll strip the prefixes and keep the wording that follows them. Where the remaining text begins a sentence I'll capitalise it, as in "A hunt from..." and "From a tree stand...". The banners become "---- set-up ----", "---- aim and shoot ----" and so on, which keeps the dashed layout that groups the Facts. Another option is to rewrite the banners into fuller descriptions. That would only churn comments that already read well once the code is gone. A stripped section title still names the area it covers.

Nothing executable changes. No test name, assertion or `Host`/`Player` script string is touched, so the behaviour of the suite is the same. The one thing to watch is that I don't lose meaning. "J14" on the corn test and "J13/J14" on set-up only said that the two belong to the same journey. The corn test's comment still describes the tree stand bait flow in full, so nothing is lost there.

The same kind of prefix appears across the other test classes, so they change together. StartTests, MenuTests, TrophyTests, LegacyUiTests, ResultTests, DataTests, ProShopTests, ComponentTests, ServerTests and TournamentTests all drop their "Issue N (Jx...)" headers. ServerTests and TournamentTests also drop the issue numbers on single tests, including the "(issue 27)" tail on the overall-page test. The Scenes table loses its "game-map.md §1.3" and "game-map §1.2" pointers, plus the "J1", "J4" and "issue 13" notes on its entries. I should search the whole tests tree for remaining "Issue", "issue " and "J" plus digit patterns in comments. I also need to check that no string literal or test data is caught by accident, since those could be meaningful to the game.

No new test is called for, because this is comment-only. The check is that the suite still compiles and its Facts still pass unchanged. That is enough to show that the edits broke nothing the suite checks.